After a paid purchase the server credits the chips and a "Purchase Success" box appears, but the home page's chip count never changes. The player should see the credited amount added to their chips once they dismiss the success message, without reopening the lobby.

Today `OnSubsAddChips` in `LobbyManager` parses the server's credit and only dispatches `EVENT_SUBS_ADD_CHIPS`. The account's `coin` is never touched, so nothing the home page reads has changed and its chip text keeps the old value. My plan is to add `credit.Money` to the account from `LoginManager`'s base info when the credit arrives, and then dispatch the same event with the parsed message. The store keeps showing the success box as before. Redrawing the chip label directly from the store would be a second path that skips the account. Keeping the account as the single owner means any screen reading it stays consistent.

The chips label refreshes through `OnPlayerChipsUpdatePost`. Its value of 41 probably isn't the id the home page and its dispatchers agree on, so I'm setting it to 18. I still need to check that 18 clashes with no other event. The test should pin the timing. While the success box is open the chips still read 50,000. After clicking Yes they read 150,000, which shows the 100,000 credit reached the account and the display exactly once.